When a formula is recompiled, it should drop exactly the errors its previous compile produced. Today errors found while reading the file are wiped too. A mended DataSource formula also keeps its stale error. The error list should reflect the current formulas without anyone clearing it by hand.

Right now, before a non-standard property is parsed again, the compile loop removes every entry in ErrorLogging.Errors whose formName, templateName and propertyName match. That contradicts the comment right above it, which says errors found while reading the file stay. The match by name cannot tell a load-time error apart from an earlier compile error. The property already keeps its own compile errors in tokenErrors. Removing just those, by reference, drops exactly what the last compile produced and leaves everything else alone. I still need to confirm that the parser refills tokenErrors on each compile rather than only ever adding to it.

The DataSource is compiled on a separate path in the template code and never drops its old errors. That path needs the same removal just before p.Formula runs.

The comment on IntancePropIndex says properties are never reindexed, but DeleteTemplateProperty renumbers them, so I am correcting the comment.

The tests currently clear ErrorLogging.Errors inside Refresh, which hides this bug. They should stop doing that. Instead, each test clears the form's errors once when it opens the form. Then a test should break the Text formula and the DataSource, check that both errors appear, mend both, and check that no errors for lbl or lblVisit remain.